Cloning or copying a text-effect object loses two of its settings, FuzzyLevel and TextColorEnabled, so the copy quietly reverts to defaults and renders differently from the source. Both settings should survive clone and copy-from. Separately, the blurred shadow bitmap is sized inconsistently: it gets an extra pixel in height but not in width, so narrow text at high fuzz levels can end up with a zero-width bitmap.

The clone method copies the shadow offset, opacity, image path and texture flag. A comment there says plainly that FuzzyLevel, BevelEnabled and TextColorEnabled are left at their defaults. CopyFrom skips the same fields. So anyone who duplicates an effect, or restores one from a saved copy, gets a different shadow blur and text-colour behaviour. I'll assign FuzzyLevel and TextColorEnabled in both directions, next to the other shadow fields. BevelEnabled stays out of scope, and I'll reword the comment so it names only that field. I'm going through the properties here rather than the backing fields. That probably keeps any validation or change notification; I still need to check what the setters do.

In the shadow drawing, the bitmap width is width / FuzzyLevel with no padding, while the height gets 1 +. Integer division floors the width, so whenever width is smaller than FuzzyLevel the width comes out as zero and new Bitmap will likely throw. Adding 1 to the width matches the height and keeps the size positive. Tests should check that a clone and a CopyFrom target carry over non-default FuzzyLevel and TextColorEnabled values. They should also check that rendering a shadow taller-than-wide, with very small bounds and a large FuzzyLevel, does not throw.